The CMatrix class keeps its matrix data and dimensions in private fields with cryptic names like gw, gx and gy. These names say nothing about what they hold, which makes the class hard to read and maintain. They should get descriptive names, with no change in behaviour.

CMatrix stores its element array in gw and its dimensions in gx and gy. The Data, Rows and Columns properties only wrap these fields, with plain getters and setters. The names are unclear. From the properties it is plain that gx is the row count and gy the column count, but nothing in the field names says so. I want to rename them in the project's Hungarian-style member convention: m_dData for the double array, m_iRows and m_iColumns for the two ints. The public property names and their signatures stay the same, so callers outside the class are unaffected.

The risk in a rename is leaving an old reference behind. The constructors and any arithmetic methods further down the file probably use gw, gx and gy directly, so every use has to be updated, not only the property bodies. The compiler catches any I miss, since the old names will no longer exist. No new test is needed. Existing matrix tests should still pass, and they confirm that Rows and Columns were not swapped.